Clicking the Trade button in the game does nothing. The console "store" command opens the store directly, even when the Trade button is hidden or disabled. Console commands also trigger buttons that a player could not press because they are non-interactable. The Trade button should open the store, and console commands should only do what a player could do by clicking.

Right now actTrade is built with no click action, so it is a dead button. The "store" case in command calls gameMain.showObj(storeObj) directly and never looks at the button's state. The click helper invokes onClick whenever the transform is non-null and activeInHierarchy. It ignores Button.interactable, so the console can press disabled buttons. I want the Trade button to carry the store-opening action itself, through a lambda that calls g.showObj(s.storeObj). Then "store" can go through click(actTrade) like the other commands, and the button and the console share one path. Adding the store call only to the console would keep the two out of sync.

In click I check interactable as well as activeInHierarchy. I am also dropping the null guard. A missing child, such as FindChild("buyBtn2 (1)") finding nothing, will now throw instead of doing nothing quietly. To handle that, the console loop needs to catch exceptions from scene.command, log them, and carry on, as the engine does with handler exceptions. Tests should check three things. "store" opens the store only when actTrade is active and interactable. A disabled button ignores the command. A bad "trade" index gets logged and the loop keeps running.